When a user stops the document-line import partway through after errors, the result is judged against every line rather than only the lines actually tried. An import stopped after, say, its first five lines all failed can then be reported as a success. The result should reflect only the attempted lines.

The loop over arrayPolozkyDokladov asks, after an error, whether to stop, using the "CALLAZA_m_ImportPoloziekDokladov_04" message. If the user picks the first button, the loop simply breaks. Riadky still holds the full line count. The success check after the loop, which probably compares it with the error count the way the sibling forms do, then treats all-failed-so-far as "some succeeded". Sibling import forms are getting the same correction to iTemp and iCount, so this form should match them.

Before breaking, I set riadky to the position of the current line plus one, from arrayPolozkyDokladov.IndexOf(riadok). Tracking a separate counter would also work, but it would drift from how the other forms handle this. One edge case: IndexOf returns the first match, so duplicate entries in the array would undercount. I still need to confirm that the items are distinct. A test should stop after N consecutive failures and expect failure, not success.